The statistics page we are bringing over from 045 refers to its texts by names this text resource does not know: its dialog title, total/global headers, period words and buttons, spam-ratio and mailbox-table captions. On top of that, some captions have no string here at all: a day and a year panel, a total column, a max button, table and mailbox export, and a help video. The page cannot be wired up until every name it uses resolves to the right English string. Strings that already exist should not be duplicated, and the IDs that current callers use must not change.

Today this class exposes integer text IDs and a TEXT string array. GetText handles a few IDs in a switch, which splits the ';'-separated list entries. Every other ID is used directly as an index into TEXT. Per the comment, that covers 0 to 76, and anything outside that range throws IndexOutOfRangeException. The last entry, 76, is "Number of blocked e-mails over time". The page from 045 names its texts differently, so there are two kinds of gap. Some names point at strings we already have under other constants, such as TextIDStatisticsFromStartDateToEndDate, TextIDTotalStatistics, TextIDLast24Hours, TextIDSpamRatio and TextIDMailboxDetails. Others are captions with no entry at all.

For the first kind I'll add constants that alias the existing IDs rather than copy their strings. An alias keeps a single string per meaning, so a later wording change cannot drift between two copies. Several names can safely share one target: both the trending and the table spam-ratio names resolve to TextIDSpamRatio, and the last-week and last-month words resolve to the same IDs as their buttons. The same aliasing approach is being used next to this in the user directory and security type enums, with matching button texts in the administration resource. I'm less sure about the period words mapping onto TextIDNumberYears and its siblings. I need to check what those entries actually read, and whether the switch treats any of them as split-list IDs, so the page gets a plain word back.

For the second kind I'll append seven strings as 77 to 83: "Day", "Year", "Total", "Max", "Export table", "Help video" and "Export mailboxes". Each gets a fixed numeric constant, matching the style of the existing index comments. Appending at the end keeps every existing index stable. Inserting next to related entries would shift later indices and break callers that pass raw numbers. The GetText comment then has to say 0 to 83. I also need to confirm that no switch case already claims 77 to 83. If one did, the new entries would be shadowed.

A test should check that GetText returns the seven new strings for 77 through 83, and that 84 still throws IndexOutOfRangeException. It should also assert that each alias equals its target constant and returns the same text as that target, so that a future renumbering of the targets is caught.